The crawler's movement script keeps its drive state in a public static integer called `a`. The stop triggers elsewhere in the project write to it, for example setting it to 2 when the crawler hits a pickup or a drop point. The name tells a reader nothing, and the code that moves the crawler on each physics tick also carries unused leftover work. I want the field to have a clear, descriptive name everywhere it is used. The crawler must behave exactly as before: forward, reverse, stop, and the hit-triggered stop state.

Right now `Update` turns button state into the static `a`. If race is pressed and `hitstatusChange` is false it sets 1. Otherwise it sets 3 if back is pressed and 0 if not. The branch meant to reset a value of 2 to 0 and clear `isRacePressed` is never reached, because the two checks before it already cover `isRacePressed` being true or false. `FixedUpdate` translates the player forward by `Time.deltaTime * 10` when `a == 1` and `hitcheck` is false, and backward by `Time.deltaTime * -4` when `a == 3`. The comments already call it "the drive state", so renaming it to `driveState` just makes the code say what the comments say. I'll keep the integer encoding (0, 1, 2, 3) instead of switching to an enum. The other scripts assign the literal 2 directly, and an enum would force every writer to change more than its name, which goes beyond what I want here.

Because the field is public static, a rename has to reach every writer. StopCrawler, StopCrawlerEnd, StropCrawlerforPick and AfterDropStop all set `MoveCrawler.a = 2`, and each must become `MoveCrawler.driveState = 2`. A project-wide search should still confirm nothing else refers to `MoveCrawler.a`, for example a UI script. Missing one would break compilation, not fail silently, so it will be obvious. The comments in `Update` and `onPointerUpRaceButton` mention `a` and should follow the new name.

In the forward branch of `FixedUpdate`, `leftRight` and the vector `v` are computed and never used. Removing them changes no behaviour. Dropping `v` also drops the only reference to `moveSpeed` in this path, and whether it is used elsewhere still needs a look. A test should check the unchanged mapping: race pressed gives forward at 10 units/s unless `hitcheck` is set, back pressed gives reverse at 4 units/s, and state 2 set by a trigger stops the crawler.